The form code around the grid is full of redundant casts. Every access to `objDataGrid` in `Traitement` and in the data-loading routine wraps it in `((torrizo.UC.CustomDataGridView)objDataGrid)` just to reach `dt`, `da`, `bindingSource` or `CtrlLoad`. This makes the binding and loading logic hard to read and easy to get wrong when edited. The goal is the same behaviour written plainly, in line with the similar cleanup in the other UI forms.

Right now `Traitement` checks `dt` for null, takes the `Id` column's ordinal, and points `objBindingSource` at `dt`. It then hands the same binding source to both the grid's `bindingSource` and its `DataSource`. Every one of those touches goes through an explicit cast to `torrizo.UC.CustomDataGridView`. The loader does the same for `da`, `dt` and `CtrlLoad()` after `GetDataSet` succeeds. Elsewhere in the same methods, `objDataGrid.DataSource`, `EditMode` and `Select()` are already used without a cast. That would work even if the field were declared as a plain `DataGridView`, since those are base-grid members, so it does not show whether the casts are no-ops. I still need to confirm the declaration is `CustomDataGridView`, because dropping the cast on a base-typed field would stop compiling rather than change behaviour.

I am only dropping the casts, not adding a local alias or a helper property. Once the field's type already exposes the members, an alias just adds a name. The sibling forms are being cleaned the same way, so matching them keeps the code consistent. The order must not change: bind in `Traitement`, then `SetSolde()`, then `CtrlLoad()`, then `Select()`. The existing comment depends on totals being computed after binding. There is no runtime difference to test. A successful build is the real check. A smoke test that loads the form and shows rows, the navigator and totals would confirm nothing regressed.